The air-diffuser room wizard's generic product wrapper does not build against the code around it. The wizard's services construct it with a product, its configuration settings and a third boolean argument, which it does not accept. Its relevant-option matching also reads part and option key members that the order code parts and options do not have. The wrapper should build and accept those calls. The extra flag should have no effect, and each variant option should still match its references as intended.

The wrapper has a single constructor that takes an IProduct and a ProductConfigurationSettings. The wizard's services pass a third bool, always false. The simplest fix that keeps behaviour the same is an overload that takes the flag and chains to the existing constructor, ignoring it. Changing every call site would be the other route, but the services are the established callers. In both loops over variant options, the filter compares each OrderCodeOptionReference's PartKey and OptionKey against orderCodePart.PartKey and orderCodeOption.OptionKey. On the part and option, the members are named Key, while the reference keeps PartKey and OptionKey. I correct only the part and option side.

The result of Where is a lazy sequence, and ForEach probably does not exist on it here. Materialising it with ToList before ForEach gives List.ForEach, and the per-reference bodies (deny filter invalidating, first option per id kept) stay untouched. The settings now number copies of their references with Id set to their index. So the ids the wrapper keys on should line up with the grid-size index, but that wiring still needs a look. A test should build a wrapper through the three-argument form with false and check that it equals the two-argument result. It should also check that a deny-filtered variant marks the product invalid, and that only the first option per reference id is kept.